Saving in the catalog editor does not work. The column names it uses for the catalog directory (date, description, file name, language, country, version and so on) do not match the columns the catalog table actually has. The save also cannot find the existing records it needs to update by their key. The result is that an edited catalog, for example a changed description, is not written back. What should happen: with nothing open, saving does nothing and shows no message. With a catalog open, changing its description and saving reports "Katalog wurde erfolgreich gespeichert.", and the new description is there when the catalog is opened again.

At the moment the catalog directory columns are named with constants such as COLUMN_NAME_CAT_DIR_DESC = "CAT_DIR_DESC", COLUMN_NAME_CAT_DIR_LANG = "CAT_DIR_LANG" and so on, while only the key constant uses the real "CDIR_PK". The CATALOG entity carries CDIR_* columns: CDIR_Description, CDIR_Country, CODE_FILE and the rest. A save that reads or writes through these constants therefore addresses columns that are not there. I'm pointing each constant at the column that holds its value: date to CDIR_CreationDate, description to CDIR_Description, file name to CODE_FILE, installed to CDIR_Installed, language to CDIR_Language, origin to CDIR_Country, used to CDIR_LastUsed. Both VERS and VERSION go to CDIR_Version, because the table has a single version column. Together with the editor's row id becoming CDIR_PK, which the save reads as a Guid, the save can locate the row and its fields.

The other gap is how the save finds existing records. It asks this class for each kind of catalog record by its Guid key, using a family of lookups whose names take the form FindPK<Type>By<Something>. The "By" part is unclear to me; every one of them is a key lookup. There are 23 of them, covering CatVers, CatTrash, Catalog, ParamType, CodeType, CatPro, the X tables, ratings, CatLog and more. The existing hand-written lookups, like FindCatalogByPK built from Wrap plus FindBy<CATALOG>("CTL_PK", pk), show one way to do this. Copying that pattern 23 times would mean naming each entity and its key column by hand. Several of these business types probably have no entity in the model at all.

So I'm adding one generic FindPK<T> and making each named method a one-liner over it. It looks for a public constructor of T that takes two parameters, where the second is an EntityObject. That second parameter tells me the entity type. The entity's key is the property whose EdmScalarProperty attribute has EntityKeyProperty set. The lookup then calls the base class's non-public generic FindBy with that key name and wraps the result through the same constructor. If T has no such constructor, the table is one the model does not carry, and the lookup returns null. Null is also the answer when no record matches, so the save can treat "not there" the same way in both cases.

Some edge cases need a look. The reflection goes to GetType().BaseType for FindBy, so it assumes the runtime type's direct base declares it. A further subclass would break that. An entity with no key-flagged property would make key null and throw instead of returning null. I expect every entity to have a key, but that still needs checking. The lookups are meant to answer null rather than throw when nothing is found, and a missing record falls out of FindBy as null.

Beyond this class, some things change alongside. The CATALOG entity needs its CDIR_* and CTL_ChangeName columns. The X-table entity needs VX_Table and VX_Order. The business record's column indexer has to accept a VX_ name as the record's own prefix, because the save reads VX_CHANGENAME on every table. The editor's CatColumns.ColName_ID becomes CDIR_PK.

The test should pin down the round trip. With nothing open, saving gives no messages. With a catalog open, it types a description into the description field, index 6 of the catalog columns, and saves, answering No to the new-version question. The save should report "Katalog wurde erfolgreich gespeichert.". After closing and reopening, the row with the same CDIR_PK should show that description in CDIR_Description. Doing this twice with different texts shows the value really is written each time, not left over from the first save.